The account-set manager form in Frame.Database can only be built together with a large part of the rest of the framework. It pulls in shop services, user controls, the SuperGrid and several general helper and extension classes just to log a line, show a message, check for an empty path and copy a file. I want this form to build and run with only the database module and the standard library, so it can be reused elsewhere. Backing up, pruning old backups and reporting errors should keep working as they do now.

The form reaches outside its module in a handful of small places. It writes the backup path with LogHelper.WriteLog. It warns about the backup folder through ShowMessage. It guards the backup routines with the IsEmpty() extension on _BackUpPath. It copies the database file with FileHelper.CopyFile. When the backup throws, it logs through WriteLogTextNoRepeat, using ex.GetExceptionMssage(). These calls are the only reason the usings for Frame.Code, Frame.Service, Frame.Service.Shop, Frame.UserControl, Frame.Frame_Computer and DevComponents.DotNetBar.SuperGrid are there.

I could move those helpers into the module, but that would bring their own dependencies along. So I am replacing each call with the plainest equivalent. The empty-path checks become string.IsNullOrEmpty. The warning becomes MessageBox.Show. The backup-path line goes to SaveLog.Write_App with false as the second argument, whose meaning I still need to confirm. The error goes to SaveLog.Write_Sql with SqlLogType.Error and ex.Message. For the copy, I am using a small internal file helper in the same namespace. It keeps the existing contract that an empty string means success, so the check _copyErr == "" still holds.

Some of these swaps may not be exact. If IsEmpty() also treated whitespace as empty, a path of only spaces would now get past the guard. That case is unlikely, but I should check the old extension. Using ex.Message may drop inner-exception detail that GetExceptionMssage probably included. WriteLogTextNoRepeat probably suppressed repeated lines, and Write_Sql may not. A plain MessageBox also loses whatever styling ShowMessage had. None of this changes what the backup returns. It still returns false on an empty path or an exception, and otherwise reports whether the copy succeeded.

I also need to confirm a few things elsewhere. SaveLog and SqlLogType must resolve from the Frame namespace, and the rest of the file must have no other calls into the removed namespaces. A test should check several behaviours. An empty _BackUpPath makes the backup return false and makes delOld_删除旧数据库备份 do nothing. A real backup produces a file named after global_Set.sIniDataBase with the timestamp and the configured extension. A failing copy, such as a missing source, returns false instead of throwing.